The transfer queue sometimes stops working. If one queued action throws, every operation queued after it sits idle until the user queues something new. Occasionally an operation queued just as the queue finishes never runs at all. Clearing the queue with cancel-all can also collide with the running loop. The queue should keep draining past a failing action, which is logged. It should never strand or double-run work, whichever thread queues or clears. Separately, a copy's description breaks when the target folder's path contains braces. It should show the path as-is.

RunQueue is started as a task whenever QueueAction is called. It checks b_runQueueIsRunning, sets it, and then loops. Each pass dequeues from OperationQueue, unless _cancelAllPressed is set, or else from ThumbnailQueue. When both queues are empty it clears the flag and ends. None of this is synchronized. QueueAction enqueues from whatever thread calls it, the cancel-all path calls OperationQueue.Clear, and the loop dequeues on its own task. All of them touch the same plain queues with no lock.

That leads to two races. First, the test-and-set of the flag is two separate steps, so two RunQueue tasks started close together can both see false and both start draining. Second, the loop can find both queues empty and be about to clear the flag. At that moment QueueAction enqueues and starts a new RunQueue, which still sees the flag as true and returns. The old loop then clears the flag and exits, and the new item waits until someone queues something else. The fix is to make each queue check and the flag change happen under one lock. The loop should clear the flag only while holding the same lock that enqueuers take. Then an enqueue either lands before the emptiness check and gets drained, or lands after the flag is cleared and starts a fresh loop. I'll lock on ActionHistory, because the dequeue already appends to it in the same step. One lock covering the history, both queues and the flag keeps the reasoning simple. The startup check-and-set goes under that lock too, and the cancel-button call happens outside it.

I want the lock held only around the queue bookkeeping, never around StartAction. Actions can block for a long time, and some have a caller waiting on their own monitor until they pulse it. Holding the queue lock across that would stall every QueueAction call. The cancel-all Clear also goes under the lock. It is still preceded by setting _cancelAllPressed, so the loop stops taking operations while thumbnails keep running. I still need to check that every place that enqueues onto ThumbnailQueue takes the same lock. Anything that iterates ActionHistory elsewhere probably should as well.

The second problem is the error handling. Today, any exception from an action falls to the outer catch. The loop ends there, the flag is cleared and the cancel button stays visible, so a single bad action, such as a rename of an unsupported type, takes the queue down with it. I'll wrap just the StartAction call in a try/catch that logs through MPCrashReporter.LogViewer and lets the pass go on. The bookkeeping that follows StartAction still runs, so the busy status and details stay consistent. The outer handler stays for failures outside the action itself. The rename action's comment, which describes the loop ending, needs updating to say that RunQueue logs and moves on.

The description fix is small. The code passes the result of string.Format into AppendFormat, so RelativePath is used as a format string a second time. A path containing "{" or "}" would throw or be mangled. Calling AppendFormat once with the path as an argument fixes that.

For tests, I want to pin down several cases. Queueing an action while the loop is about to exit must still run it. Many concurrent QueueAction calls should run each action exactly once, with only one loop active. An action that throws should be followed by the next queued action running, with the error logged. Cancel-all during draining should leave no operations processed but should still let thumbnails through. Finally, a copy whose target path contains braces should describe itself with the literal path.